The yearly CUD and the quarterly contributions statement need to be built from what was actually registered for each month. Two things in a registered month are wrong or missing for that. The thirteenth-month pay is stored from its field every time, even for months whose payslip did not print it, so yearly totals can count money that was never paid. The month's cassa colf contribution, for both employer and worker, is not stored with the month's weeks, so a statement cannot show it. Registration should store both correctly.

When a month is registered, the payslip values go into the fogli_presenza record through a loop that copies each named field from the form with rendinumero. "tredicesima" is one of those fields, so whatever the field holds is saved. That happens even when the thirteenth was not part of that month's printed payslip. The contributi_trimestrali record for the month gets the quarter of each week (TRIMS), its hours (S) and its contributions, but nothing for the cassa colf.

For the thirteenth, I take "tredicesima" out of the loop and write it on its own. It is rendinumero of obridex.tredicesima.Text when tredicesima_stampata is set, and 0 otherwise. I am assuming that flag means the thirteenth appeared on this payslip, and it probably does, but I need to check where it is set and that it is still valid at save time. Keeping the field in the loop and zeroing it in the form would not work, because the form value is still needed on screen.

For the cassa colf, I store the month's employer and worker totals in dat1_caf and lav1_caf. Each total is the sum over weeks 1 to 6 of CALCOLA_RITENUTE_cassa on ORE_SETTIMANA(w). The fourth argument set to 1 probably selects the employer share and 0 the worker share, so I need to confirm the function's signature. I could instead recompute the cassa when a statement is printed, from the stored hours. But then an old month could come out differently if the rates in the code change later. Storing the amounts at registration fixes them to what was computed then. The statements can share the monthly total across the weeks in proportion to hours, which is how the new settimane_contributi reads it. Weeks with no hours should add nothing to the sum. I still need to check that CALCOLA_RITENUTE_cassa returns 0 for zero hours rather than a minimum charge. The comment above this block needs to mention the month's cassa colf too.

The columns dat1_caf and lav1_caf have to exist in contributi_trimestrali, so I need to look at the schema or the migration. Tests should pin down three things. A month registered without the thirteenth printed stores 0 for tredicesima. A month with it printed stores the field's value. The stored dat1_caf and lav1_caf equal the sum of the weekly cassa amounts. Beyond that, the CUD totals should match the sums over fogli_presenza, and the quarterly statement should place a last week that runs into the next quarter in that next quarter.